The drag-and-drop interop for macOS WebViews is incomplete and does not build. The function pointer that gets installed into patched WebView classes points at a hit-test routine that does not exist yet. When a WebView is marked drop-transparent, it should refuse OS drag hit-tests so that drags reach the ancestor view registered for them. Every unmarked view should behave exactly as it did before patching, including WebView subclasses whose superclass was also patched. That behaviour needs to be supplied.

Right now `GatedHitTestImp` is built from `Marshal.GetFunctionPointerForDelegate(HitTestDragTypes)`, but no such delegate or routine exists. The code already has what the routine needs. `OriginalByClass` maps each patched class to its original IMP, `DropTransparentMark` is attached to marked views through `SetAssociatedPointer`, and the thread-static `t_runningSelf`/`t_runningClass` pair is declared but unused. I need a managed callback with the hit-test signature (self, SEL, CGPoint*, types, returning id). Its delegate instance must be held in a static readonly field, because otherwise the GC could collect it while the native function pointer is still installed.

The routine first checks `objc_getAssociatedObject(self, DropTransparentMark)`. If the mark is set, it returns nil, so the WebView answers no drag hit-test. Otherwise it forwards to the original implementation, which means finding the right class. A subclass can inherit the gated IMP, so I walk from `object_getClass(self)` up through `class_getSuperclass`. I skip classes with no recorded original, and also classes whose "original" is `GatedHitTestImp` itself, since forwarding there would just loop. Re-entry is the subtle case. When a patched class's original calls super, and the superclass is patched too, control comes back here with the same self. If `t_runningSelf == self`, I start the walk at the superclass of `t_runningClass` instead of starting over.

I save and restore the previous pair in a finally block, so nested hit-tests on other views stay independent. If no original is found, the routine returns nil. The call goes through an unmanaged function pointer so that the point pointer is passed through untouched. Tests should cover four things: a marked view returns nil; an unmarked view returns the original's result; a patched subclass calling into a patched superclass neither recurses forever nor skips a class; and a hit-test on a different view nested inside leaves the state intact.